The screen manager code has clutter that makes it hard to read. The Start loop uses an unclear index name, confInt, and HasScreen wraps a boolean check in if/else with redundant parentheses. Tidy both so they read plainly, without changing behaviour.

Start walks the screens array and calls CacheUIItems and then OnBeforeOpen on each entry. The loop counter is named confInt, which suggests a configuration value rather than a plain index. I will rename it to i. The loop bounds and the order of the two calls stay exactly as they are. HasScreen checks instance.screenLookup.ContainsKey on the screen's name, then branches to return true or false. That branch only repeats the result of ContainsKey, and the double parentheses around newScreen add nothing. Returning the ContainsKey result directly says the same thing in one line.

Behaviour does not change. A null newScreen still throws when its name is read, both before and after, and I won't add a guard as part of a pure cleanup. The same kind of tidying is going into several other files alongside this one. No new test is needed. Any existing check that HasScreen returns true for a registered screen and false for an unknown one should still pass.